Pausing the game with Escape stops the timer and walking monsters, but flying monsters apparently keep drifting while the option window is open. Every moving unit, flying or not, should freeze for the whole pause and carry on with its earlier velocity once the game resumes.

Right now the freeze lives in UnitPhysics.FixedUpdate. While GameMap.Pause is set, it stashes the rigidbody velocity in pausedVelocity, zeroes it every physics step, and hands it back on the first unpaused step. That only works for units whose FixedUpdate actually reaches this base code. FlyingMonster probably overrides FixedUpdate or drives its own velocity without going through it, so it never freezes. Adding more base calls to each subclass would be fragile. Instead, I'll make pause an event on Unit: in its reset/spawn path, register onPause and onResume with GameMap.RegistPauseListener. onPause saves the velocity and zeroes it, and onResume restores it. UnitPhysics.FixedUpdate keeps only an early return when paused or when enablePhysics is off.

There are a few edge cases. A unit reused from the pool must start with pausedVelocity cleared. onResume should do nothing when no velocity was saved, for example when the unit spawned mid-pause. It still needs checking how repeated registration behaves across pool reuse. The test should use a level with both a walking and a flying monster that are moving. It should check that both x positions and LeftTime stay fixed for a second of pause, and that both monsters move again after closing the option window.